The department/employee selection and the absenteeism report designer misbehave in several ways. With more than one selected item, the editor shows only the last item's path. Any name that merely contains "All", such as "Allen", clears the text. Removing a name also removes it from inside longer names and leaves stray commas. The popup's Click handler piles up each time the popup is prepared. Checking a top-level tree node is mishandled. The designer fails if no report has been generated yet. The designer's command handler swallows every command and rewrites the layout file. All of these should work correctly.

The popup text is built by looping over `selectedDepartments`. Each pass assigns `text` from scratch with the node's value and then walks up its parents. The existing comment admits the result: after the loop only the last node's path survives, unless an "All" break stops it first. That holds in both places that build this text. The editor should list every selection. So in each pass I keep whatever `text` held before the pass and, when it is non-empty, put it in front of the new path with ", " between them. This relies on `text` starting out empty before the loop, which I still want to confirm. The "All" break keeps ending the loop as it does now.

The "All" checks use `text.Contains("All")`, so "Allen" wipes the editor. The real rule is that a path segment is exactly "All". I split the text with the existing `separators1` and look for an element equal to "All". I change this at every spot that uses the bare substring test, so the popup and the editor follow the same rule. I leave the "All Employees" and "All Departments" substring checks alone, because those are whole phrases. The removal step has the same root cause. `Replace(item1, "")` cuts the name out of longer names and leaves empty ", " gaps behind. I split the text, drop the segments equal to the name with empty entries removed, and join the rest with ", ". I should check what `separators1` holds. If it contains path separators other than ", ", rejoining with ", " would rewrite them, so that needs a look before I settle on this.

`ChangeParentCheckState` recurses until the node is null. On a top-level node it still runs the sibling logic against a parent that does not exist. That probably throws, or at least updates state wrongly. Stopping as soon as `node.ParentNode` is null ends the walk at the root level, which matches what the summary ought to say.

The method that fills the editor attaches `popupContainerEdit1_Click` every time it runs. The comment notes that nothing detaches it, so each run adds another invocation. I detach before attaching. That is harmless when no handler is attached yet, and it leaves exactly one. KeyPress is already detached in the Closed handler, so it stays as it is.

In `bt_designerReport_Click`, `result.DefaultView.RowFilter` is read for both reports, so the button throws before any generation. I fall back to an empty filter, which opens the report unfiltered, and I update the summary to say so. In the command handler, `CanHandleCommand` returns true with `useNextHandler` false for every command. `HandleCommand` therefore rewrites the file for anything, and the designer's own handlers never see other commands. Only `SaveFile` and `SaveFileAs` should stay with this handler. Every other command should go on with `useNextHandler` true and a false return, so `HandleCommand` returns early for it.

Tests should pin down several cases. Two selected departments produce both paths joined by ", ". A name such as "Allen" does not clear the text, while a segment that is exactly "All" does. Removing a short name leaves longer names that contain it intact and leaves no stray commas. Preparing the popup several times still fires Click once. Checking a top-level node does not throw. Opening the designer without a prior generation works. Non-save designer commands reach the next handler, and the file is written only on save.